Exporting the scan results grid skips rows that are scrolled out of view, so large scans produce incomplete output. Every row should be exported whatever the scroll position. Copying the grid when nothing gets onto the clipboard (for example with no selection) should not crash.

The export loop walks scanResultsGrid.Items, but it fetches each row through ItemContainerGenerator.ContainerFromIndex. With virtualization, that returns null for rows that have no container yet. The null check then quietly drops those rows. The existing comment even admits that only rows with a container are written. I'll switch the loop to a GetRow(i) helper that scrolls the item into view and produces its container when needed. GetRow may need writing if it doesn't exist yet; it probably uses ScrollIntoView plus UpdateLayout before trying the generator again. I'm keeping the null check as a fallback and rewriting the comment to match.

In the clipboard path, Clipboard.GetData for CommaSeparatedValue can return null when nothing was copied. The later Split('\n') then throws. Falling back to an empty string makes that case yield empty output instead. Tests should check that an export of a grid taller than the viewport includes every item, and that a copy with no selection doesn't throw.